The test suites that drive the game through the player console each carry their own copy of the scripted-session helper. That helper interleaves console lines with world changes run between frames, and it has a variant that captures what the game logs. WorldNamesTests has one copy and MultiplayerTests has a slightly different one. JoinsTests can't use either, so it pokes at GameObjects and runs frames by hand after its console script. We want one shared way, next to the plain console runner, to run such a mixed session with captured errors, so every suite scripts changes the same way.

Today WorldNamesTests defines a private nested Session, a TextReader over a queue of steps. String steps are split on newlines with empty entries dropped, and each line is returned from ReadLine. An Action step is invoked and the reader answers "frames 1", so the game gets a frame to notice the change. The file also has a private static Play(out string errors, params object[] steps). It redirects Console.Error to a StringWriter, resets EngineLoop, seeds UnityEngine.Random with 4, points Application.persistentDataPath at a fresh temp folder and reloads I18n. It then runs PlayerConsole.Run over a Session, and in a finally block it restores Console.Error and hands back the captured text. This mirrors PlayerTests.Play(string), which does the same setup without the error capture or the Action steps.

MultiplayerTests has its own private Session whose constructor enqueues the steps as given. It doesn't split strings, so its callers pass each command as a separate string. JoinsTests' DelegatedCharacterReportsHisBioAtTheNextTurn can reach neither helper. It calls PlayerTests.Play with text, then sets Loyaute on ShangZhen through GameObject.Find, invokes btnNextTurn's onClick directly and calls EngineLoop.Frames(5) itself. That bypasses the console for the one step that matters. The cause is plain: the helpers are private to the classes that wrote them.

I'll move both pieces into PlayerTests as internal members: a nested Session and an overload Play(out string errors, params object[] steps) beside the existing Play(string). PlayerTests is already where the shared entry point lives and other suites already call PlayerTests.Play, so that's the natural home. A separate helper class would be another option, but it would split the two Play entry points apart for no gain. The Session constructor becomes params object[] so MultiplayerTests can call new PlayerTests.Session(...) with its existing argument list. Inside PlayerTests, Random has to be written as UnityEngine.Random, because adding using System makes the bare name ambiguous with System.Random. That applies to the existing Play(string) as well as the new overload. The file also needs using System and System.Collections.Generic.

The one behavioural difference to watch is splitting. The shared Session takes the WorldNamesTests version, which splits strings on '\n' with RemoveEmptyEntries. MultiplayerTests passes single-command strings with no newlines, so splitting leaves each one as a single line and its sequence is unchanged. Dropping empty entries means trailing newlines in the WorldNamesTests scripts produce no blank commands. The LobbyAndTutorialShowTheirNames lobby script has no trailing newline, and that works too.

In WorldNamesTests, every local Play call becomes PlayerTests.Play. The private Session and Play go away, along with the now-unused System.Collections.Generic and System.IO usings. System stays for Action. MultiplayerTests loses its Session and its System.Collections.Generic using, and it switches to PlayerTests.Session. JoinsTests is rewritten to pass its script, then an Action setting ShangZhen's Loyaute to 5, then "click btnNextTurn". The turn goes through the console like any player click, after the frame that follows the Action. Its assertions on DialoguesManager text stay as they are. I should still check that the single "frames 1" plus whatever the click command runs is enough for the dialogue to appear, since the old code ran five frames explicitly.

The tests that pin this down are the existing ones. The WorldNamesTests cases must produce the same screens and errors through the shared overload. The multiplayer room flow must still see the master-client change when run through the shared Session. JoinsTests must still find "answersnomorethecalls" and "Shang Zhen" once the next turn is driven from the session.